Speech-to-speech with speech cleanup is tied to the wrong model identifiers. Preparing the speech source builds its options from the Zyphra voice-cloning model. Restoring speech-to-speech settings selects the Zyphra model in the picker. Other paths key off unrelated models. Everything in the flow should consistently use the Chatterbox HD speech-to-speech model, so that restored sessions and cleanup preparation match what is actually generated.

Right now the speech-source preparation path builds its options from AudioModelCatalog.Get(AudioModelId.FalZyphraVoiceCloning) with SpeechCleanupEnabled set. RestoreSpeechToSpeechOptions sets SelectedModel to the display name of that same Zyphra model. Elsewhere the flow disagrees with itself. The generation branch that uploads cleaned speech checks for SeedVRVideoUpscale, which is a video upscaler. The restore dispatch checks for ElevenLabsSpeechToSpeech. So the options prepared here, the model the UI shows after a restore, and the branches that decide cleanup never agree. The cleanup path probably never runs for the model the user actually picked.

I'm making every site refer to AudioModelId.ChatterboxHdSpeechToSpeech: the preparation options, the restored SelectedModel, the GenerateAudioAsync branch, and the restore dispatch. I'm not adding a new abstraction, because each site only needs the same single identifier.

A test should cover two things. Restoring a record whose Model is ChatterboxHdSpeechToSpeech should set SelectedModel to that model's display name, and it should repopulate SpeechSourceItem, SourceAudioItem and SpeechCleanupEnabled. Generating with that model should take the cleaned-upload branch, which clears SpeechCleanupRequired.